When the screw channel draw control is disposed explicitly rather than finalized, its native control is never released. Only the finalizer frees it. Explicit disposal should release the native resource right away, as the finalizer path does, so the native memory does not linger.

Right now Dispose(bool disposing) calls DisposeFinalizer only when disposing is false. A deterministic Dispose(true) therefore does nothing of its own. If the public Dispose also suppresses finalization, which its comment suggests, then the native mpControl is never freed on that path. The fix is to follow the usual pattern. Call DisposeThread when disposing is true, which is the managed-cleanup hook and is empty today, then call DisposeFinalizer on both paths. I am keeping the empty DisposeThread instead of dropping it so managed cleanup has an obvious place to go, and I am updating its summary comment so it no longer claims disposing does nothing.

The edge case to watch is double disposal. DisposeFinalizer now runs on every Dispose call, so I still need to check that it nulls mpControl or otherwise guards against a second free. A test should dispose twice, then dispose and force finalization, and confirm the native control is released exactly once with no crash.